The two EFD ICMS consolidation reports, one by CFOP, CST and rate and one by CFOP, UF and documents, have no tests. Today only other reports in this suite are exported and checked, so a broken query, a wrong period filter or a bad sum in either report would go unnoticed. I want tests that seed one month of realistic movement and check the exported lines. The movement is one entry invoice with two items, one issued invoice and one SAT coupon, plus a coupon outside the month. That way the totals, the date range and the internal versus interstate split stay correct.

The suite already exports Stimulsoft reports to PDF and reads the text back. It clears tables with Db.Clear, seeds them with Db.Run, connects with Reports.Conectar, exports with Reports.StimulExportDocument into Ui.TempDir(), and reads the result with the existing Pdf helper. The nearby test checks a line such as "000 | 1252 | 18 | 100,00 | 18,00 | 0 | 0", so I can follow that style. What is missing is any check on EFD_ICMS_Consolidacao_Operacoes_CFOP.dll and EFD_ICMS_Consolidacao_Operacoes_CFOP_UF_Documentos.dll. Both read several source tables, so they are easy to break without noticing.

Both reports work from the same kind of data, so I want one seeding method, Movimento, shared by the two tests. It clears every table either report could touch: EMPRESA, CDFORNECEDOR, CDCLIENTES, CDCFOP, FIS_CST_COFINS, the NFENTRADA/NFFAT pairs, VDAPDV/VDAPDVITEM, CDECFS and CDMAPARESUMO. That way leftovers from other tests cannot leak into the totals. The data for March 2024 is one entry invoice from a supplier in MG, with a taxed item at 18% and an ST item with CST 60. It also has one issued invoice to a customer in SP with CFOP 5102 and one model 59 coupon with CFOP 5405. A second coupon dated 15/04/2024 with a value of 999 checks the period filter. If it leaks in, the coupon total stops being 30,00. Dates are stored as dd/MM/yyyy strings, in line with the existing rows.

I also want the export to mirror what Relatorios passes: DtInicial and DtFinal as ToShortDateString values, and the flags gerarEntrada, gerarSaida, gerarCupom and gerarItem. The UF/documents report does not appear to take gerarCupom, so the helper can drop that name and its value together at the same index rather than send a variable the report probably does not declare. I still need to confirm that against the report definition. An optional comCupom flag is the smallest way to do this. Keeping one parameter list, Periodo, next to the values keeps names and values aligned.

The assertions should pin down rows, not just headers. For the CFOP report that means the product line "- CERVEJA". It also means the two 1102 rows, split by CST and rate. The entry item's SITTRIBSAIDA of '0' should come out as "00", and the CST 60 item should come out at 0,0000. The entry total adds up to 150,00 in value and base but 100,00 in the ICMS base, and the tax is 18,00. The 5102 row comes out at 36,00 of ICMS on 200,00. The coupon total is R$ 30,00, which shows the April coupon is excluded.

For the UF report, the test should show that the MG entry ends up under "TOTAL INTERESTADUAIS". The SP invoice should end up under "TOTAL INTERNAS", with the same value and tax figures as above. That split is the main purpose of this report.

The expected strings depend on the PDF text layout, with pipe-separated cells and comma decimals. They also depend on the culture used by ToShortDateString. The tests may therefore be tied to pt-BR formatting, as the existing ones probably already are. The exact column order in each expected line has to match what Pdf extracts. I would check that against a real export rather than assume it.